The "click" and "touch" console commands look up the same object by name more than once per command, and "touch" still looks up its second object when the first is missing. Each named object should be resolved once per command, and "touch" should stop as soon as the first object isn't found.

For "click", the handler calls Live(rest) once to test for null and again to pass the result to Host.Click. "touch" does the same with Live(parts[0]), and it resolves the second object (parts[1] or the default "Bola") before it knows whether the first exists. Live probably does a scene lookup and may report a missing name. If so, these repeated calls do the work twice, can print the same complaint twice, and could even return different objects if the scene changes between calls. The simple fix is to store each lookup in a local and reuse it.

For "touch" I store the first result. I only resolve the second object when the first is non-null, and otherwise set other to null. Then a single null check on other covers both cases, so Host.Touch only runs when both exist. C# switch sections share one scope, so the new locals button and one must not clash with names in other cases, and I still need to check that. A test should confirm that Live runs once per name, and that "touch" with a missing first name never looks up the second.